The project-list test in the dialogs tests does not call the main window's handlers. It copies their steps by hand: creating a project, renaming it, deleting it. Because of that, it can pass while the real handlers are broken, and it can fail because the copy has drifted from them. The new, rename and delete flow is meant to be covered through the main window itself. The dialogs tests should keep only checks that add something. They should also point readers to where the new, rename and delete flow is tested, so the coverage is not duplicated in a weaker form.

The dialogs test class has a fact, NewRenamedAndDeletedProjectIsSeenInTheList, that walks through three handlers in sequence. First it drives a NewProjectDialog through the private textName and buttonOK fields, creates a Burn folder, and writes a Project to an .ssp file beside it. Next it drives a RenameProjectDialog and moves the folder and .ssp itself. Last it forces the ListView's handle into existence, selects the item, and deletes the files. After each step it calls UpdateList and compares the names or, at the end, the count. The comments name newToolStripMenuItem_Click, buttonRename_Click, RemoveProject and buttonDelete_Click, but the test only re-types what those handlers do.

The problem is that a copy of handler code tests the copy and not the handlers. If a handler changes how it builds paths, names the .ssp, or refreshes the list, this test keeps passing. The main window tests are the place where the real handlers can be clicked. The header comment I'm adding says the flow is covered there under ProjectRenamedAndDeleted. I still need to check that this test really creates, renames and deletes through the form and asserts on the list afterwards, so removing this one does not lose anything. The selection detail matters in particular: the deleted test had to create the view's handle before selecting from it.

I could rewrite the fact here to instantiate the main form and invoke the handlers. But that would repeat the setup the main window tests already have, so deleting it and leaving a pointer in the class comment is simpler. The helpers EnterName and Names existed only for this fact, so they go with it. Drive stays, since the remaining tests in the class still use it. With Project no longer referenced, the project_class using can go. SettingsClass stays, because I expect the other tests still build Settings; the compiler will tell me if not.

Other cleanups are happening alongside this in other files, such as a duplicated using General and test additions in the main window and win-config tests. None of them depend on this file.

The check for this file is that the class still compiles and its remaining facts still run with only the helpers they use. The real assertions belong in the main window test: after New, the list reads just the new name; after Rename, just the new name; after Delete, the count is zero. All three should come from clicking the actual handlers.